The lyrics catalog should find tracks that arrive in the music folder after the plugin starts, not only new or edited .lrc files beside tracks it already knows. Playing clips should also match catalog entries regardless of letter case ("SONG" should match "Song"). Without this, users who add songs mid-session or whose clip names differ in case get no lyrics until a restart.

The current reload test registers the track before `Start` and only adds the .lrc afterwards. So it never shows that `ReloadCatalog` discovers a track that did not exist at startup. I am rewriting it. The track and its .lrc are created after `Start`, and a source plays "Song". After two frames, `CurrentTrackName` should still be empty. After `ReloadCatalog` and two more frames, `CurrentLine` should be "first line". The existing edit step then checks that a rewritten .lrc is re-read. In the source-selection test I play "SONG" instead of "Song", which pins case-insensitive clip-name matching. A short comment says so, because otherwise the capitals look like a typo.

`LyriclibLyrics` is meant to keep the resolved shared lyric folder for as long as the setting's text stays the same. Tests that share a root layout could therefore see a stale folder from an earlier test. The test host should give each test its own `SharedLyricFolder` under its root. For that, `Config` has to append to the config file rather than overwrite it, so tests that add their own settings keep this line.